PackageHelper fails badly on a bad name=value setting. If a field name matches ePubSettings but the value does not convert to that field's type, an exception comes out of argument parsing instead of the normal bad-arguments failure. Separately, if AssetList.xml is malformed, the reader over it stays open. Bad values should fail cleanly, the same way unknown names already do, and the file should always be released.

ReadSettings splits each argument after the fourth into name and value. It looks up the ePubSettings field and returns null when there is no such field. It then calls Convert.ChangeType with the invariant culture and gives no protection. A value like "abc" for a numeric field throws FormatException, and an overflow or bad cast throws something else. So I catch any exception from the conversion and the SetValue call and return null. That matches the existing contract for unknown names, and the caller probably already treats null as invalid arguments. I am widening the comment to say "or value". Catching only FormatException would miss OverflowException and InvalidCastException, so I catch Exception.

The AssetList.xml load opens a StreamReader and closes it only after Deserialize succeeds. A bad document throws inside the surrounding try, and the reader leaks until finalization. That can keep the file locked. Wrapping it in a using block fixes this. The same pattern in the packager's readers gets the same treatment. A test should pass a non-numeric value for a numeric field and expect the failure result, not an exception.